Some local variable names in the terrain seam diagnostics say something different from what the variables hold. In the neighbour-pair search, the counter named `pairs` actually counts every drawn vanilla tile in range. The comment next to it already admits this. The counter also feeds the "no drawn vanilla terrain tile" and "drawn vanilla tile(s) … but no two side by side" messages. In `BorderSlope`, the accumulator named `worst` is really a running sum that gets averaged. Readers trip over both names. The names should match what the values are, with no change in behaviour or report text.

The pair finder loops over `Heightmap.GetAllHeightmaps()` and increments `pairs` once for every drawn tile it accepts. This happens before it looks for an east neighbour, so the count is a tile count, and the comment says so in as many words. The `why` message then uses that count twice: as the zero test for "no drawn vanilla terrain tile", and as the number in "{n} drawn vanilla tile(s) … but no two side by side". `BorderSlope` adds up absolute height steps across the n+1 border rows into `worst`, then divides by (n + 1) and `m_scale`. That is a mean, not a maximum, and the name clashes with the real `worst` in the pair finder, which does track a maximum.

I am renaming `pairs` to `tiles` and `worst` to `sum` in `BorderSlope`. Each rename covers every use, including the interpolated message strings and the ternary chain, so the emitted text stays identical. I considered keeping the name and fixing the comment instead. That leaves a variable called `pairs` printed as "tile(s)", which is the confusion the comment was already papering over. Changing the semantics to count real pairs would change the reported numbers and the zero test, and that is not wanted. `stepped` really does count pairs, so it keeps its name.

Similar misleading names live in nearby files: the paint-site finder's `neighbour` that is really the chosen tile, the rebuild timing splits, `__instance` in `ApplyNow`, and `wanted` for the per-command cap. I am tidying those in the same pass. There is no behaviour to test beyond the project compiling and the diagnostic strings coming out byte-for-byte the same. Any check should assert on the "no two side by side" message and the BorderSlope mean for a known step.